The auto farm crane jobs (plant, harvest and the exit transport) no longer build against the depot crane job constructors, which use different parameter names and take no random rotation argument. Update the auto farm code to match so it compiles and behaves as before.

AutoFarmCranePlantJob calls the Depot.AbstractCraneJob base constructor with named arguments: targetPositionOnTile, randomRotationAngle, startPositionBias and endPositionBias. Named arguments must match the parameter names exactly, so the call breaks once the base constructor uses other names. The depot crane jobs now expect targetPosition, startbias and endbias, and probably have no rotation parameter at all. The harvest job and the transport job that AutoFarmCC creates have the same problem. I still need to confirm the exact base signature before editing.

I'll keep the named-argument style instead of switching to positional arguments, because it keeps the two bias values readable and stops them from being swapped by accident. The values themselves stay the same: the plant job uses 0.25f at the start and 1f/12 at the end, and the harvest job uses the reverse. Dropping randomRotationAngle is fine because it was always null here. The harvest job and AutoFarmCC need matching edits. Their using Embark.Game directives probably go away too, and I should check that nothing in them still needs that namespace. The main check is that the project compiles. A useful test would confirm that the plant and harvest jobs still pass their start and end biases in the right order.